Every call for master data of a given kind goes back to the server, even though master data cannot change while the game is running. Screens that ask for the same kind repeatedly wait on the network and add load each time. The shared connection controller also writes each master answer into the MAST or SYS cache folders. That mixes storage into a generic request path and does it on every fetch. The goal is that a kind already fetched this session is answered at once without a request, and that cache files are written only when master data is actually downloaded.

Today getJsonMasterData just calls StartConnect with the kind. On success, that path calls SaveMasterData. SaveMasterData picks SYS when the kind equals MASTER_KIND_SYS (101) and MAST otherwise, writes each table encrypted under Application.temporaryCachePath, and resets MasterDataPack and SystemDataPack. Only after that does the answer go to SuccessedCallBack, successUpdate or setJsonData. So every master request costs a round trip plus disk writes and a reset of both packs, although the data is the same for the whole session.

I plan to keep the first successful answer of each kind in a static dictionary keyed by kind. It has to be static because several controllers derive from common_Controller and should share it. When an answer for the kind is already there, getJsonMasterData hands it over directly: to SuccessedCallBack if one is set, otherwise to setJsonData, the same split the success path uses for a non-update request. Only the success path stores anything, so a failed or missed request is never cached and the next call retries. I am removing SaveMasterData instead of keeping it next to the cache. Writing files is the job of the master download flow, which also records the master version and resets the packs once both sets are in. Keeping the writes here would mean every screen's fetch keeps rewriting the cache.

That download flow is scene_Controller_MasterDat. It must call ResetMasterAnswers after saving, because answers kept from before a fresh download would be stale. MASTER_KIND_SYS goes away, so I still need to check the whole project for any remaining uses of it. One thing to note: an answer from memory reaches the callback synchronously, inside getJsonMasterData, not on a later frame. Callers that assumed a delay may need a look.

A test should pin down four things. A second call of the same kind gets the same object without any new request. A different kind still goes to the server. An error answer is not kept. After ResetMasterAnswers, the next call goes to the server again.